The layout settings test currently assumes the sample chain's CJYFMT layout is missing. Its expected text even includes a "Could not find file" notice for CJYFMT.xml. Other test suites have stopped writing their own CJYFMT, CSJFMT and TIY* layouts and now rely on the sample chain's files. This test should do the same: read the existing CJYFMT layout and save it as CSV, with no missing-file notice.

JobLayout drives the layout screen. It sets line.SelectedIndex to 1 and clicks toolbar button 3 to save. It then globs conf/8888 for "C*FMT.xml" and reads the first match into a DataSet. The expected string records a "Could not find file" message for <root>/conf/8888/CJYFMT.xml, followed by CJYFMT.xml and the FILE values FORMAT=CSV, BASELEN=0, IDTPOS=0, IDTLEN=0, IDTLINE=CRLF. Other suites now treat CJYFMT, CSJFMT and the TIY layouts as coming from the sample chain. So the file probably already exists in conf/8888 and gets read, which means the notice disappears from the messages.

Once sample files are present, the glob "C*FMT.xml" can also match CSJFMT.xml, and saved(0) would depend on directory order. I am pointing directly at conf/8888/CJYFMT.xml so the test always checks the file it means to check. The expected value then keeps only the save confirmation, "画面内容を設定ファイルに保存します。宜しいですか", followed by CJYFMT.xml and the same FILE settings. The test pins two things: the confirmation is the only message seen, and the FILE values read back from CJYFMT.xml are CSV with zeros and CRLF. I still need to confirm that the sample CJYFMT actually contains those FILE values after the save.